When someone picks a backup file and then opens the file picker again but cancels it, the chosen backup is wiped. An empty path is saved to the settings and shown in the source box. A cancelled pick should keep the backup chosen before.

In the MenuStrip handler that picks a backup, the code clears OpenFileDialog1.FileName, calls ShowDialog, and ignores the result. It then copies FileName into mySourceFile.Text and into My.Settings.BackupRestore, and saves. After a cancel, FileName is still the empty string the code just set, so the path shown in the box and the saved path are both replaced with nothing. I will store and save only when ShowDialog returns DialogResult.OK. I still clear FileName first so that an earlier pick is not returned again. While I'm here, the FileOk handler opens a stream and never closes it, so I will close it.

The test sets BackupRestore to a path, saves it, and puts the same path in mySourceFile. It clicks Button19 while a timer closes any open "DialogForm", which stands in for a cancel. Closing the window this way probably gives a non-OK result. The test then checks that both the text box and the reloaded setting still hold "/tmp/chosen.db".